Every teardown routine in Module1 casts the pointer to void* before handing it to delete. The casts are noise, make the call sites inconsistent, and hide what is actually being freed. I want delete called with the typed pointer everywhere (frame, image, font, helper, effect) so the cleanup code reads uniformly.

Right now each cleanup path destroys the object with its specific routine (DestroyImage, DestroyFont, DestroyFontHelper, DestroyColorEffect) and then calls delete((void*)ptr). The frame path in the failed-construction branch, under if (!constructed), only calls delete((void*)frame), with no Destroy routine before it. The explicit cast suggests delete only takes void*. I am changing the delete helper in another file so it accepts any pointer type, probably through a generic unmanaged overload that converts internally. That is better than keeping casts at every call, since each caller passes the real type. Leaving a void* overload next to it could make calls ambiguous, so that needs a check.

Behaviour must not change. delete still only releases memory, and in the image, font, helper and effect paths destruction still happens through the explicit Destroy* calls just before it. In the font path, the field at offset 8 is still zeroed afterward. Other callers of delete in the project need a look so they still compile. A test should confirm that each teardown still frees exactly once, and that null pointers are still skipped by the existing guards.